The selector library does not currently build cleanly. Several classes have member and interface-binding problems that stop compilation, so nothing can be tested or called from outside. The goal is a library that compiles, with the selected-value class's offset properties still available to callers, so a small test suite and a sample caller can exercise the conversion helpers.

SelSelectedValue is a single, non-partial class. It declares the private fields pShiftHigh and pShiftLow and the public ShiftHigh and ShiftLow properties that wrap them. As the comment notes, these are not members of ISelFullSelectedValue, so callers can reach them only through the class type. Making the class Partial lets its members be spread across more than one part. Sibling classes such as SelSelectedValues and SelPersonalValue get the same treatment. I take the two offset properties and their backing fields out of this part. They probably belong in another part of the class, and keeping them here as well would give duplicate definitions. I still need to check that exactly one declaration of each remains and that any code using ShiftHigh or ShiftLow still resolves to it.

Nothing else in this file changes. The documentation, the key computed by SELConvert.ToSelectedValueKey and the remaining properties, including HierText, stay as they are. The rest of the build fix is elsewhere: nested type references become plain ISelCollectionEntry and BExSelectorDeSer_ReadMode, missing Implements clauses are added, and IndexOf calls get corrected. A test should pin the ToBoolean and ToAbap round trip. I also want to confirm that ShiftHigh and ShiftLow still set and read through the class type.